Importing a folder of template XML files into the maintenance tree goes wrong in several ways. Two folders with the same name under different parents get merged, so their subfolders hang off the wrong node. A file whose name has no hyphen stops the import. A hyphen anywhere in the directory path produces a wrong title. A code with no "ver" part throws instead of just skipping the version node. Refreshing one tree also overwrites a different document. Imports and reloads should build the tree the folder layout describes, without crashing.

The import walks `myfold.folders` and uses `NodH` to remember which tree node each folder was imported under. When it comes back to a folder, it refocuses `tc` on that node so sibling subfolders attach to the same parent. The key today is `this.getitmname(myfold.path)`, the folder's name alone. Two folders such as `A\Care` and `B\Care` therefore share one entry, and the second one's children attach under the first one's node. Keying on `myfold.path` itself separates them and is already unique per folder, so I don't need any composite key. The comment above the lookup has to say the key is the path now. Any other place that reads or writes `NodH` by name still needs a look so both sides use the same key.

The file title comes from splitting `xx`, which is the full path, on every hyphen and taking `ghs[1]`. A hyphen in any directory name moves the title onto the wrong segment, and a path with no hyphen at all throws at `ghs[1]`. I'll split only `myfold.files[i]`, the bare file name, with a limit of two, and take the last element. "a-Care.xml" still gives "Care", and "Care.xml" now gives "Care" instead of failing. One behavior change to note: a name like "a-Care-2.xml" now yields "Care-2", because later hyphens stay in the title. The dot split still cuts at the first dot, as before.

In three places that build a version node, `code.Substring(lenn)` runs right after `lenn = code.LastIndexOf("ver")` but before the `lenn > -1` check. When the code has no "ver", Substring(-1) throws, so the guard never takes effect. Moving the `axmver` assignment inside the `if` is the smallest fix and leaves every path where "ver" is present unchanged. I'll keep the comment that notes a version node is appended on every call. That behavior is not what I'm fixing here.

Further down, a tree reload clears `tree`, loads `xmlstr` into `xmdoc`, and walks `xmdoc["ROOT"]["NOD"]`. The class also has `xmprndoc`, and this tree should probably be built from that document. Loading into `xmdoc` replaces whatever the other tree was holding there. I'll switch the load, the `addnod` call and the child-count check to `xmprndoc`. I still need to check which other readers depend on each field, so that nothing was silently relying on `xmdoc` being refreshed here.

The other files changing at the same time make similar repairs: `Parent` instead of `ParentNodes`, the `ComFlag` spelling, empty-folder guards on export, and releasing the lock in a finally block. None of those require anything further in this file.

Tests should cover several cases. Importing same-named folders under different parents must keep each subtree under its own parent. A file name with no hyphen must import with the full base name as its title. A directory path containing hyphens must not affect the title. A title containing a second hyphen must keep it. A code without "ver" must produce no version node and no exception. Reloading this tree must leave `xmdoc`'s contents untouched.